Screens and procedures that read the library parameters row fail, or find nothing, when the database treats table names as case-sensitive. They query the parameters table as lowercase "cpt005", while the table is probably named "CPT005". Every query against the parameters table should name it exactly as the database does. Then the parameter-driven pages work the same on any server.

In this data store helper, cursor H009T2 reads ParCod, ParTipForm, ParDesEndE and ParIndLogi from "cpt005" ordered by ParCod, fetching one row. The other cursors in the same array use uppercase table names such as T0001 and T0048. On a server where unquoted table names are case-sensitive, the lowercase spelling probably points at a table that does not exist, so the first cursor fails and the form loses its parameter values. The fix is to spell the table "CPT005" in the SQL text. I am not adding a synonym or view on the database side, because that would hide the mismatch and keep depending on server configuration.

The same lowercase reference appears in many other helpers (H009B2, H00475, H00GG8, H004I4, P01W32, P04502 and more), so they all need the same edit. The summary comments that name the table should match too. Columns, ordering, the fetch size of one row and the error masks stay exactly as they are. Other lowercase table names such as abt031 are outside this task, though I still need to check how they are named on the server. A test should open this form against a case-sensitive database and confirm that H009T2 returns the parameters row.